When a Spine animation is assigned to a kitchen set item, the SkeletonAnimation is attached directly to the item's own GameObject. It should live on a child object instead, so the animation's transform and rendering stay separate from the item. Existing child animations must be found and reused rather than duplicated.

Right now setItemAnimation looks up the SkeletonAnimation with GetComponent on the item itself. If none is found and an animation is given, it adds the component straight onto the item. That puts the Spine renderer on the same object as whatever else the item carries. Any offset or scale for the animation would also have to be applied to the item itself. I want the skeleton on its own child object named "Spine", created with SetParent( item.transform, false ) so it keeps a local identity transform under the item.

The lookup has to change too. Otherwise a second call would not see the child's component and would create another child each time. I'll switch to GetComponentInChildren with includeInactive true, so a disabled or inactive Spine child is still found and reused. That call also picks up a component on the item itself, so older setups that already have one there keep working. The null-animation branch reuses the same lookup, so clearing an animation also reaches the child. A test should check that calling setItemAnimation twice leaves a single Spine child, and that passing null reaches the child's skeleton.